Three faults need fixing in the INV_08_12_24 device class. NOT_SAVE_VOUT_TO_EEPROM has the same value as SAVE_VOUT_TO_EEPROM, so callers cannot ask for "do not save". The 20-slot receive ring silently loses everything queued once a burst fills it. The output-voltage send loop does not repeat the number of times it is asked to. These should behave as their names say, because they affect EEPROM wear and dropped device responses.

Both EEPROM constants are true, so any call that passes NOT_SAVE_VOUT_TO_EEPROM still asks for a save. The fix is to make it false here and in the other device classes that copied the same line. In AddRxedEvent, the producer writes at bDeviceRxMsgEventsBufHead and wraps at DEV_RX_BUF_SIZE without looking at the tail. ExecuteRxedMessages treats head == tail as empty, so the event that moves head onto tail makes every pending event vanish at once. I'll add a full check: if advancing head would land on the tail, the new event is dropped. That leaves capacity at 19 pending events. I don't want to overwrite the oldest event instead, because that would mean the producer moving the tail, which the consumer owns. Dropping the newest event keeps each side touching only its own index.

The voltage loop ends with a check of uiRepeat == 1. Unless the body changes uiRepeat, a value of 1 probably resends forever and any other value sends once. Decrementing and continuing while the count stays above zero sends exactly uiRepeat times. I still need to check the type of uiRepeat: if it is unsigned and a caller passes 0, the decrement wraps and the loop runs for a very long time. The same repeat bug exists in TXP4000_1060G and TCP3500 and should be fixed there too.

Tests should cover four things: 19 queued events survive and drain in order; a 20th is discarded without emptying the ring; the constant is false; and TxMsg_SetOutputVoltage is called exactly uiRepeat times.